The metadata class for the FULLTIMEEMPLOYEE table reaches the catalog through three different aliases, NDA, NFA and ESA. All three point at the same Northwind.ORM.Catalog. A reader has to check the using block to learn that the table-name override, the column-name overrides and the EMPLOYEES relation all consult one source. I want each of those lookups to refer to the catalog directly, so the file says plainly where overrides come from. This is part of a wider readability cleanup across the generated Northwind layers. The resolved table and column names must stay exactly as they are.

Today the file declares NDA, NFA and ESA as using-aliases, and all three are Northwind.ORM.Catalog. ReadColumnNamesFromConfig calls ESA.GetColumnNameOverride for EMPLOYEEID and FTEDATA. The table configuration calls NFA.GetTableNameOverride for FULLTIMEEMPLOYEE. The foreign-key mapping calls NDA.GetColumnNameOverride on both sides of the EMPLOYEES to FULLTIMEEMPLOYEE link. Every call falls back to the plain name through ?? when there is no override. The names are unclear, and they suggest three separate configuration sources where there is only one. The same method already builds the configuration with new Northwind.ORM.Catalog(), which makes the mismatch plain.

The fix I'm going with is to delete the three alias directives and call the static methods as Catalog.*. The file sits inside namespace Northwind.ORM, so plain Catalog resolves to the same type without qualification. I could keep a single alias instead. That would still hide the type behind an extra name, and nothing in the file needs it. Spelling out Northwind.ORM.Catalog on every call would also work, but it only adds noise inside that namespace. I leave the explicit new Northwind.ORM.Catalog() as it is, because this change is limited to the override lookups.

One edge case needs a check before I rely on plain Catalog. If something else in scope is named Catalog, such as a member of this class or a type brought in by the RentaRel.Core or System.Data usings, the name could resolve to a different type. I should confirm the project still compiles. Apart from the lookup calls, the override arguments and the ?? fallbacks stay as they are, so behaviour should not change. The other generated meta classes probably use the same alias pattern and should get the same treatment so the layer stays consistent.

A test should pin down that with no overrides configured, ColumnNames holds EMPLOYEEID and FTEDATA, the table name is FULLTIMEEMPLOYEE, and the relation maps EMPLOYEEID to EMPLOYEEID. With overrides set in the catalog, each lookup should return the overridden value.